When the shell hosts the research module, the module does not behave as it does in the real application. Its image paths use pack: URIs, which do not parse unless something registers that scheme first. The module also reads the selected person from the root WorkItem's State, and the shell never fills that in, either when a tree opens or when the user picks someone. The shell should provide both, so the module can be driven through its real toolbar button against a tree that has a person in it.

Right now CreateRootWorkItem sets up services, UI extension sites, the main workspace and host command status, and nothing else. OpenTree closes any previous tree, builds a DataManager, adds it as the IDataService and fires FtmDatabaseOpened. Nothing in the shell writes root.State["SelectedPerson"], and nothing makes the pack scheme known. In the full application WPF's Application registers pack: when it starts, so the module's image URIs parse there. Under this WinForms host they probably throw on construction, and any code that reads SelectedPerson gets nothing.

For the scheme, I register it in CreateRootWorkItem so it happens once, before any module loads. I guard it with UriParser.IsKnownScheme on PackUriHelper.UriSchemePack, because Register throws if the scheme is already known, for example when a test creates a second root in the same process. A GenericUriParser with GenericAuthority is enough to make the URIs parse. I would rather not start a WPF Application just for this. For the selection, OpenTree seeds State["SelectedPerson"] from tree.People.Get(tree.CurrentPerson) before firing the opened event, so subscribers already see a person. After that, a small HostState item in the root's Items subscribes to PersonSelected on the publisher thread and writes Item1 into RootWorkItem.State. It ignores a null payload or a null person so the last good selection stays. It gets the WorkItem through ServiceDependency.

The test helper's OpenTree has to create a tree that actually contains a person, so CurrentPerson resolves to someone. The view tests should click the real toolbar button rather than execute Research_View directly, so the module runs through its real entry point. The tests should check that the collection view becomes active and that the button is checked. They should also check that building a second root in the same run does not fail on registering the scheme.